When a mandatory update finishes downloading but its installer is then blocked because the signature cannot be trusted, the update form gets stuck. The installer has already deleted the downloaded file, yet the form still acts as if the file is ready. The button keeps offering "Install Now" for a file that no longer exists. The user should be able to download the update again from the same form. Because the update is mandatory, the form has to stay open until an install actually starts, so the user is never left without a way forward.

In `UpdateAvailableForm`, the install step checks `installResult.Untrusted` and shows a message, adding the signer's subject name when there is one. It never clears `_downloadedFilePath` and never puts the button back into its download state. So after the installer throws the file away, the form still holds a path to it, and the button most likely still reads "Install Now". For a mandatory update, "Remind Later" stays disabled, so the user has no working option left in the form.

The fix goes in that untrusted branch. I set `_downloadedFilePath` to null and call `ResetDownloadUI`. That method already restores the controls after a failure and keeps "Remind Later" disabled for mandatory updates, so I would rather reuse it than rebuild the same state by hand. Once the path is null, the next click starts a fresh download instead of trying to open a missing file.

There is a catch. `ResetDownloadUI` currently hides `lblProgress`, but on an ordinary download failure that label is what tells the user why the download stopped. So I stop hiding it inside `ResetDownloadUI` and leave a comment saying so. In the untrusted branch I hide it explicitly, because there the message box gives the explanation and a leftover progress text would only confuse. All other callers of `ResetDownloadUI` will now leave the label visible, and I still need to check that each of them leaves sensible text in it.

The test needs to drive the real form. I show it, click `btnDownloadInstall`, and wait for the download to finish. I wait for more than the button text: I also poll the private `_downloading` flag, because the form leaves that state only after it has recorded the download. Under Mono the Authenticode check cannot pass, so the second click is blocked, and I then wait for `history.json` to record "failed". The test must pin down three things: the file no longer exists, the button reads "Download && Install", and the form is still visible. Some plumbing is needed. Mono's WinForms sends awaits to one static control, so I create that control on the test thread. A timer closes any message boxes. A bounded `DoEvents` loop pumps messages so the test cannot hang.